When a caller passes name/value pairs that include names the SQL text never uses, the command still gets those parameters attached, which can make execution fail or misbind. Callers should be able to share one parameter set across different SQL statements, with only the names actually used being bound.

Right now subSet stores the SQL, clears mcmd.Parameters, and then walks objPrm in steps of two. It adds every name with its value, turning Nothing into an empty string, whether or not the SQL refers to that name. With a provider that binds by position, or one that rejects extra parameters, a surplus name breaks the statement. That forces callers to build a separate pair list for every query. I would rather filter right here, in one place, than make every caller trim its own list.

The check I plan is a regex match on ":" plus the name plus a word boundary against strSQL. The boundary stops a name like ID from matching inside :ID2. The name is not escaped, which is acceptable only because parameter names are plain identifiers. A name that appears only inside a string literal or a comment would still match. Tests should cover three cases: an unused name is dropped, a used name still binds with Nothing turned into an empty string, and the prefix case where :ID is bound but :ID2 is not.